In the asset-combine service, the local variable holding the MapAssetCollection is named asset_dictionary in two methods. The name suggests a dictionary, which this is not, and the snake_case style differs from the camelCase locals around it (outputName, outputFilename, algsSucceeded). Readers are misled. The name should say what the object is and match local naming style.

Both methods build a MapAssetCollection from outputName and outputFilename and store it in asset_dictionary. In the first method, comments say the collection is not passed to the algorithm at all; the document comes back through an out parameter. In the second method, every IAssetCombineAlgorithm gets the same variable by ref through ProcessArea. The method returns the collection only if every algorithm returned true, and null if any returned false. The type is a collection, not a dictionary, and the underscore style is unlike every other local here. I rename it to assetCollection in both places and leave behaviour alone.

This is a pure local rename. The ref argument keeps its meaning because the new name still refers to the same storage. The ternary return reads the same variable after the loop, so algorithms that swap in a new collection are still honoured. Nothing outside the methods can see a local's name, so no other file needs to change. The build must stay clean, and existing tests should pass unchanged. A new test could lock the behaviour down: a failing algorithm gives null, and a replaced collection is the one returned.